The player tests for J16-J20 build their own scene parts before each test: ground under the save point, the body's Physical layer, its slash and forces, and a soul tip collector. They also depend on a placeholder screw icon registered by the host. That means the tests check a rig the tests made themselves, not the game as the host starts it. The host's new game should already contain these parts, so the tests run against the real first area. The item pickup text should also show the localized item name rather than the raw key.

Right now the PlayerTests constructor calls FreshGame, then NewGame, then Rig. Rig places a "Ground" BoxCollider2D under the save point. It also hangs a "Slash" node with an AttackUnit under the default body prefab's parent, moves Yokaze onto the Physical layer, and sets SlashEffects, SpeedForce 10 and JumpForce 5. Last, it attaches a SoulTipCollector with a trigger CircleCollider2D. The class summary says openly that these are "added as the editor would have set them."

The host builder in GameScenes is becoming partial, and it is taking over the scene setup that the menu and event tests used to do for themselves. So the player rig should move there too, and these tests should use whatever the host builds. I'll delete Rig and its call, and trim the summary so it only says the tests start from the host's new game. The Collider helper stays, because other code still uses it. Before deleting anything, I need to confirm the host now provides the ground, the layer, the slash and forces, and the collector. If it doesn't, jump, attack and soul tip tests will fail, for example with the player falling through or nothing collecting tips.

The host no longer registers the "ScrewIcon" sprite by hand. Item data now probably comes from the real item dictionary, with localized names. The pickup assertion therefore has to expect "ネジ x3" instead of "Screw x3". That pins down that the ItemGetElement text comes from the localized display name and not the internal name. The count check of 3 on the "Screw" template name stays as it is. The rest of the test file should pass unchanged against the host-built area. If it doesn't, the gap belongs in the host builder, not back in the tests.